The fake pitch count report has the hitter-ahead and pitcher-ahead lead figures swapped. Counts with more balls than strikes land under pitcher ahead, and the reverse under hitter ahead. The fake data should label the counts correctly, so that the reports and tests built on it show believable splits.

In FakePitchCountReport, LeadOptions.HitterAhead.Count currently counts pitches where CountBefore.Balls is less than CountBefore.Strikes. PitcherAhead counts the opposite, Balls greater than Strikes. In baseball the hitter is ahead when balls outnumber strikes, as in 2-0 or 3-1. The pitcher is ahead when strikes outnumber balls, as in 0-2 or 1-2. So the two predicates are simply inverted. The fix is to swap the comparison operators and leave the structure alone.

Each Percentage is still computed from its own Count over pitches.Count(), so the percentages follow the counts once those are right. The existing notes about rounding and NaN on an empty sequence still hold. Even uses equality and is unaffected. A test should build a small set of pitches with known counts, for example a 2-0, a 0-2 and a 1-1. It should assert that HitterAhead, PitcherAhead and Even are each 1, which pins down the direction. Any snapshot or expected values built from the old swapped output will probably need updating.